Failed HTTP calls in the shared request helper are reported through a different error path than the rest of the client. That leaves request failures, unreadable response bodies and envelope parse errors scattered instead of in the application's error log file. When a call breaks in the field, we want one place to look. Every failure in the helper's send and response-reading paths should be written to the same error log the client uses elsewhere. The message content, the flag passed alongside it and what callers get back must not change.

Each request method in the helper (there are three) follows the same shape. It sends the request inside a try block. If SendAsync throws, including on cancellation, the catch builds an Exception from the URL and, where there is one, the request JSON Base64-encoded to keep it on one log line, and passes it with `true` to `뗻.뙍`. It then checks for a null response. Next it reads the body in a second try, and if that fails it logs the URL, the encoded body and `httpResponseMessage.StatusCode`, then returns an empty result with `ds기 = default` and `ds정 = null`. All six reporting points go through `뗻.뙍`. What that method does is unclear from its name, and it is not the logging manager the client is moving to.

The need is consistency. The client's envelope parse failure is being moved from `ErrorReporter.Report` to `LoggingManager.WriteErrorToFile`. If the helper underneath keeps using its own reporter, a single failed request can leave half its trail in one place and half in another. So every reporting call in this helper should go to `TELREZO.Managers.LoggingManager.WriteErrorToFile`, with the same Exception and the same `true` second argument.

I write the fully qualified name instead of adding a `using TELREZO.Managers;`. The file lives in namespace `뙍`, and its short type names could plausibly collide with something brought in by a new using directive. Spelling out the namespace at each call keeps the edit limited to the six call sites and adds no import surface. I also keep the message construction exactly as it is, including the `a.xt` string calls and the Base64 step, so the log lines read the same in the new location. The only difference is where they are written.

None of the control flow changes. The first catch still swallows the exception and falls through to the null check. The second catch still returns the empty result. The 401 handling after it is untouched. The status code is read inside the second catch and in the 401 check, both of which come after the null check, so switching loggers doesn't affect the existing null handling. I do need to check that `WriteErrorToFile` takes an Exception plus a bool, and that the bool means roughly what it meant for `뗻.뙍`. If it means something else, passing `true` blindly would be wrong. Whether `뗻.뙍` is still called from elsewhere also needs a look before anyone considers removing it, but that is not part of this task.

Other callers probably want the same treatment, since the client is being switched at the same time. I'll search the project for remaining `뗻.뙍` and `ErrorReporter.Report` calls so the error path ends up truly single. The new `뙧` result type, with its `StatusCode` and `Content` accessors over `ds기` and `ds정`, is what these methods return. Its shape isn't affected by this change.

A test should use a message handler that throws, and assert three things: an error entry containing the URL and the Base64-encoded request is written through the file logger, the method still returns rather than throwing, and the result's status is default with null content. A second case should return a response whose content read fails and check the logged text includes the status code. A third should call the JSON-less method and confirm its shorter message is logged the same way.